This test class mixes its DMS login checks with two broader scenarios: one reads trading and clearing permissions for given BICs, and one refreshes DMS tokens and expects the old ones to be refused. These scenarios depend on much more of the test server's seeded data and token handling than the login checks do. We want the class cut back so it pins only DMS login behaviour: the password-expiry warning and the refusal of a wrong password. The aim is a smaller suite that states clearly what it covers and is less tied to unrelated seed data.

At present the class has a login test that checks `loginDMS("bankone1", "bankone1pwd")` returns the warning "Password expires in 5 days" and that a wrong password for broker1 throws `FaultException`. Next to it sit `TradingAndClearingPermissions_AreThoseTheServiceHolds_ForTheBicsAsked` and `RefreshTokenDMS_GivesNewTokens_AfterWhichTheOldOnesAreRefused`. These assert exact request ids, counterparty and clearing-house BICs, a record count of 2, and the default flag on the first clearing permission. The refresh test also asserts that a used token is refused both by `GetTradingPermissionsDMS` and by a second `RefreshTokenDMS`. All of that is tightly bound to the fake server's seed data and token bookkeeping, not to logging in.

I'm removing both tests outright. Loosening their assertions would still leave them outside this class's purpose. The same trimming is happening in other test files too: dataset tests for broker activity and broker-trader links are going, and a connect test loses its wrong-password half. So this is a deliberate narrowing of the suite, not a one-off. The login test stays exactly as it is, so the wrong-password refusal is still covered here.

With the two tests gone, nothing in the file uses LINQ's `Select`/`Single` or the DMSApi types such as `MarkitDMSTradingPermissions`. I'll drop the `System.Linq` and `Norrizo.MwAccess.MwAccessCommon.DMSApi` usings so the file builds cleanly without unused imports. `System.ServiceModel` stays because `FaultException` is still used. I still need to check that `ClientSessionDMS` and the `service` field are not orphaned. Any test-server code that existed only to serve these scenarios needs a look too, but I'm leaving that server code untouched here.